On the KDV return screen, the tax boxes that follow each base amount (T7, T9, T11 and so on up to T21) never fill themselves in. Entering one should compute the tax from the line's base and rate, or from the difference of its two rate boxes for the later lines. Leaving it should format both the tax and the base as amounts. Today nothing happens on focus, so users have to work out every tax figure by hand and the amounts stay unformatted. The screen should calculate and format these boxes again, as their comments already describe.

The form already has a GotFocus and a LostFocus routine for every tax box from T7 to T21. GotFocus runs the base and tax text through V_SIL. It then writes kurus of the rounded base times one plus the rate over 100, minus the base, into the tax box. From T15 on, the rate is the difference of the _1 and _2 rate boxes. LostFocus formats both boxes with "###,###.00". The routines are declared with the right signature but carry no Handles clause, so nothing calls them. To the user the screen looks as if the calculation simply does not exist.

The fix is to attach each routine to its control's event. I could add AddHandler calls in the constructor or Load, or wire the events in the designer. The other routines on this form, such as the Bul and Raporla buttons, use Handles clauses, so I keep that style. A Handles clause sits on the routine itself, where someone reading it can see what triggers it. For that to compile, T7 through T21 have to be declared WithEvents. Designer-generated fields normally are, but I need to check the declarations for these boxes.

The serious risk is double wiring. If some other place already adds these handlers by hand, in Load or elsewhere, the routines would fire twice once I add Handles. GotFocus is probably harmless run twice, because it strips the text and recomputes. LostFocus is not harmless. Its second pass would run Val on "1,234.50", which reads only up to the comma and gives 1, so the box would show "1.00". Before relying on the Handles clauses, I need to search the project for AddHandler on these controls and for any other routine that handles their focus events.

A few edge cases come with how these routines behave. A tax the user types by hand is overwritten the next time the box gains focus, as the T7 summary says. LostFocus then formats whatever is left. The "###,###.00" format has no leading zero, so 0 shows as ".00" and 0.5 as ".50". This is the existing format and I leave it as it is. Values loaded back by Bul already arrive formatted with thousands separators. That is why GotFocus has to pass both boxes through V_SIL before any Val, and these routines already do that. Their order matters, and the new wiring does not change it.

This block only covers the tax boxes T7 to T21. I don't know whether later lines of the return have similar focus routines that are also unwired. I should look at the rest of the form before calling the screen complete, rather than assume these eight pairs are the only ones.

A test should check the full cycle on one plain line and one rate-difference line. Take a base of 1000 in T8 and 18 in T8_1. Focusing T9 should give 180, and leaving it should show "180.00" in T9 and "1,000.00" in T8. For T15, rates of 18 and 8 in T14_1 and T14_2 with a base of 1000 should give 100. Focusing a box, leaving it, and focusing it again should give the same figure. That pins down that V_SIL strips the formatted text, and that no handler fires twice and collapses "1,000.00" to 1.